The daily rewards the team screen shows should open as an ordinary "DailyRewards" popup through the popup manager, not through a separate `DailyRewards.Show()` path. It should list each prize on its own line and count the rewards as shown once it closes. The screen-jobs test should exercise the real popup.

Today `TeamScreen` calls `DailyRewards.Show()` whenever `GameData.Instance.DailyRewards` is non-null, and returns true. That bypasses `GUI3DPopupManager`, so the daily rewards do not queue or stack like the other popups. In the test, "DailyRewards" is registered through the generic `Popups(...)` helper along with WaitingServer, AppRater and the rest, which probably means only a stub is exercised. I am making a real `GUI3DPopup` subclass. Its `OnPopupInit` fills `messageText` with one "type xamount" line per prize, and its `OnDisable` sets `GameData.Instance.DailyRewards` to null, so closing it marks the rewards as shown. `TeamScreen` will then open it with `ShowPopup("DailyRewards")`. Other callers of the old `DailyRewards` class still need a look.

In the test, I take "DailyRewards" out of the `Popups` list and build it with `SceneBuilder.Build<DailyRewardsPopup>("DailyRewards")`, so the real init code runs against the two configured prizes, Gold 50 and Gems 5. The existing offer and notification assertions stay the same. A test should also check that once the popup closes, `DailyRewards` goes back to null and does not show again.